The K9 entry screens have small naming and commenting problems that make the code harder to read and search. The method that loads an existing job record is misspelled "Exiting" instead of "Existing" in both K9 forms. Several region titles carry stale "Method-N:" numbering. One comment about FormEntryMode's case reads like an unexplained warning. I want the correct spelling, plain region titles and an accurate comment, with no change in behaviour.

Today `CD9_MainEntry` and the separate form in `CDS_K9` each have a private method named `LoadExitingRecord_CD9Table`. `CD9_MainEntry` calls it on the edit branch, after disabling the header buttons and `TxtJobNo`. The other form calls it after `LoadAll_TrxTables`. The name reads as "exiting", which is misleading and hides the method from anyone searching for "Existing". Because each method is private, renaming it to `LoadExistingRecord_CD9Table` only touches the definition and call site in each class. Still, I'll search the whole project for the old spelling so no other reference is left. The region labels "Method-1", "Method-3" and "Method-4" number steps that no longer follow a clear order. Titles without the numbers, kept consistent across the partial class files, age better.

The comment above `K9Key.EntryMode = FormEntryMode.ToUpper().Trim()` warns that the later "EDIT" check compares `FormEntryMode` exactly, so its case must match. That reads as a trap. As I understand it, the mode is already upper case: the key constructor upper-cases it, and the other constructor keeps "NEW". I'll check both constructors before writing that into the comment. I'm only adjusting the comment, not the comparison, so the edit-versus-new branching is unchanged. Nothing here changes runtime behaviour. The checks are that the project builds with no leftover references, and that opening an existing job in edit mode still loads and binds its header and grids as before.